On the quality-inspection complaint screen, if the search fails, for example when building the conditions or reloading the pager throws, the "正在查询" progress indicator stays on screen and the error surfaces raw. A failed search should close the progress indicator and report the error the way the rest of the client does.

Today btnSearch_Click shows progress, nulls complaintProblemInfoBindingSource, calls SetConditions, clears gridView1's focused row, and calls pagerControl1.ReLoadData, which probably goes through pagerControl1_LoadData to query. HideProgress is only the last statement. Any exception in SetConditions or the reload skips it, so the progress overlay stays up and the exception goes unhandled from a click handler. I want the body inside a try, any exception passed to CommonUI.HandleUIException, and HideProgress moved into a finally so it runs on both the success and failure paths.

I'm keeping the whole body inside the try rather than wrapping only ReLoadData, because SetConditions can fail too. I'm also not catching inside pagerControl1_LoadData, since paging calls that from other places as well. It is worth checking that HandleUIException doesn't rethrow. A test should force SetConditions or the load to throw, then assert that HideProgress still runs and the handler receives the exception.